The sprite-tiling code in RepeatSpriteBoundary casts the result of Instantiate(reference) to GameObject each time it spawns a tile copy. These casts are redundant noise, and they make the tiling loop harder to read. The same leftover pattern shows up in other scripts in the project. The code should read cleanly, with no change in behaviour, so that future edits to the tiling loop stay simple.

The nested loop in RepeatSpriteBoundary runs over i from 0 to x and j from 0 to y. Each pass creates a tile by instantiating reference, offsets it by spriteSize, parents it under this transform, and copies the sorting order. When i, j, or both are greater than 0, it also makes mirrored copies at the negative offsets. Every call to Instantiate is wrapped in an explicit (GameObject) cast before being assigned to child. That cast adds nothing if reference is declared as a GameObject, because the generic Instantiate<T> overload already returns T. I believe that is the declared type, but I should confirm it. If reference turns out to be an untyped Object, then removing the cast would not compile.

I am choosing to drop the casts rather than switch to the as-operator, because as would turn a type mismatch into a silent null. Behaviour stays the same: position, parenting and sortingOrder handling are untouched. The same cleanup is being done elsewhere in the project. FloatTextPanel, PxTapGameControl and LevelSceneBG drop their (Type) or as casts on Instantiate, and UIFixedScal and the boss null check lose redundant float and UnityEngine.Object casts. There is nothing new to test, because the change can only fail at compile time. A useful check is still a scene where the tiled boundary spawns the same number of children at the same positions as before.